Several sign-in paths in the Excel add-in behave badly, and the host tests do not cover them. When a workbook opens without a session, its pivots are not visibly held back while sign-in runs. Double-clicking a blocked pivot after the session has ended should cancel the click and sign in afresh. A keep-alive that finds the session lost must not pop a message while a cell is being edited. A token the server refuses must be dropped, so the next refresh signs in instead of sending it again. The tests should pin down all four behaviours.

Today the open-workbook test only checks that opening a workbook with no session ends with the new token as the pivot connection's password and that the saved schedule is read back. It says nothing about the window while sign-in is under way. I want a WorkbookOpen handler registered after the add-in's own, so it runs once the add-in has started signing in. At that point it should see the add-in still authenticating and the pivot's ShowDrillIndicators off. Afterwards the indicators should be back on. That tells us pivots stay blocked during sign-in rather than firing queries with no token.

The double-click test currently signs in, opens a blocked workbook and double-clicks while the session is still good, so unblocking needs no sign-in at all. That is the easy case. I'll invalidate the session token first, so the double-click has to authenticate. I'll also watch SheetBeforeDoubleClick to confirm the add-in sets cancel, because otherwise Excel would drill into the pivot with a dead token. The token held afterwards must be non-null and different from the first one. That shows a real new sign-in happened, not a reuse.

For keep-alive, the existing test lets both tokens expire (tokenSeconds of 2, then a 2.5-second sleep), runs one beat and expects a single "sign-in required" message. The case that worries me is the user typing in a cell. A modal message box at that moment interrupts the edit. So the first beat runs with IsEditingCell set. It should tell the user nothing, yet the server should already count as blocked and the pivot's indicators should already be off. Blocking and telling are separate steps, and only telling waits. A second beat after editing ends must produce exactly one message with the existing text.

For rejection, the current test opens an already-blocked workbook, reports the XMLA endpoint as rejecting, and then relies on a silent renewal to unblock. That hides the real problem: the refused token stays cached and would be sent again. Now the workbook opens unblocked. After NotifyAuthenticationRejected the server should be blocked, TryGetSessionToken should find nothing, and the pivot should be blocked. Then an explicit sign-in must clear the block, turn the indicators back on, and put the new token into the connection as its password. The single message is still the Information "CalmeRel sign-in required" box. I prefer an interactive sign-in to renewal here because the old token is gone and renewal from it makes no sense.

Other test classes are being added alongside this one. The refresh, schedule and connection tests probably lean on this host, and they reach into StartTests.InHost and StartTests.Session. So LogLines becomes internal for their use, and InHost gains an optional user parameter, defaulting to alice@example.com, that is passed through to ServerOptions.User. The existing callers stay unchanged, and a test can probably run as someone else. The Session helpers that the changed tests use, such as Pivot, Password, Pump and Told, still need a check to make sure they are reachable from those classes.

Edge cases to keep in mind: the open-time observer depends on handler order, so it must be attached after s.Start(). In the keep-alive test, facts[0] carries the editing snapshot and the rest are messages, so the single-message assertion has to skip it. In the double-click test, cancel is read through the ref parameter as the event fires. What the tests pin down are these observable outcomes. Pivots are blocked during sign-in. A double-click is cancelled and re-authenticates. The message waits for editing to end while blocking does not. A refused token is discarded.